The obstacle spawning code for knives and bonus pickups carries explicit casts on the objects it instantiates. These casts add noise, and the IDE flags them as redundant. The spawning code should read cleanly, with no change in what gets spawned, where, or how it is parented.

Both spawn paths call Instantiate with a prefab, a position from RandomCircle and a rotation facing the center, then cast the result to GameObject before assigning it to tmpObstacle and parenting it to transform. If knifePrefab and bonusPrefab are declared as GameObject, which is probably the case but needs a check, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it keeps the same object, the same parenting, and, for knives, the same registration used by ReduceObstaclesByHalf.

The only risk is a prefab field typed as Object or as a component. In that case, removing the cast either breaks compilation or changes the return type. So I confirm the field types before touching the calls, and I leave the casts alone anywhere that is not so. No other file needs to change. A test only has to show that knives and bonuses still spawn as children of the part.